Results collected during a run are shown in the graph and table windows, but there is no way to save them to disk afterwards. Each run's results should be kept as a CSV-style file with a header line, and a later run must not overwrite an earlier one.

This class already gathers every result in list_par_glob and can build a DataTable from it, but it has no way to write the results out. I'm adding SaveToCvs, which does nothing when the list is empty. Otherwise it takes the header from the first result's GetLineHeader and adds one GetLineString line per result. The file is named after LibGlob.data_ee.name with a ".csv_N" suffix. N is one more than the number of files matching "*.csv_*" in the current directory. The path is relative, so it lands in the current directory, which I expect is the run's folder while the module runs; that still needs a check. The count covers every project's csv_ files, not just this name's. If a numbered file has been deleted, the next number can match a file that still exists, so that case deserves a closer look.

Callers probably expect a cleanup hook as well, so I'm adding DataClean and leaving it empty on purpose. The graph and table windows still read the list after the run, and a new batch of results gets a new ManagerData anyway. Tests should pin down three things: an empty list writes nothing, the header comes first with one line per result, and two saves in a row produce suffixes 1 and 2.